The AccessKind values used across the components are inconsistent: many near-synonyms (ReadOnly, ReadAccess, ReadElement, View, Execute, Download, HtmlView, Edit, Locked) express the same few rights. Access checks and command requirements should use one consistent, small set centred on Read and Write.

In HasElementAccessKind and HasStereoTypeRight the out parameter currentAccessKind is seeded with AccessKind.Locked before the cache lookup, so any path that returns without assigning it reports Locked. Command attributes elsewhere are moving from the scattered read-style and execute-style kinds to AccessKind.Read, and the Word context menu from HtmlView | Edit to Read | Write. Locked is probably going away with the rest, so the initial value here has to become a member that stays. I choose Read, the lowest right in the unified set, instead of inventing another "none" value that the rest of the codebase does not use.

This changes what callers see on the early-exit path: they get Read where they used to get Locked. The Boolean result still decides access, but I need to check callers that branch on or display currentAccessKind when the result is false. A test should call both methods where no right resolves and pin down both the false result and the reported Read value.